The ColorSelector's IsAdvancedMode property is typed int and actually reads and writes the selected favourite colour index. Setting it from code or XAML changes the favourite selection instead of toggling advanced mode. It should be a boolean that controls advanced mode.

Right now the IsAdvancedMode CLR wrapper on ColorSelector is declared as int and routes both get and set through SelectedFavoriteColorIndexProperty. The doc comment even admits this. So anyone assigning IsAdvancedMode ends up changing the favourite index, and IsAdvancedModeProperty never gets touched through the wrapper. The fix is to change the wrapper to bool and point both accessors at IsAdvancedModeProperty, then drop the misleading comment. I don't want to leave the int wrapper in place and add a second property, because that keeps a name that lies about what it does.

Before doing this I still need to check how IsAdvancedModeProperty is registered. Its registered type and default should be bool, or the (bool) cast in the getter will throw. I also need to find callers that currently assign ints to IsAdvancedMode. Those were probably meant to set the favourite index and should go through that property's own wrapper instead. A test should pin down two things: setting IsAdvancedMode updates IsAdvancedModeProperty and reads back the same value, and it leaves SelectedFavoriteColorIndexProperty unchanged.